The authorization list user control's code-behind no longer builds on its own. It uses page controls, the Profile object and the Commun helper, none of which it declares or resolves. The control should compile cleanly and behave exactly as before.

The class Modules_Users_Controls_AuthorizationList works with many controls: the export and treatment image buttons, the module drop-down, the MAuthorizations menu, the treatment list boxes, labels and GvAuthorization. It also reads Profile and calls Commun. Nothing in the partial class declares any of these, so it depends on generated members that the build probably no longer supplies. The bare Commun name is probably ambiguous or unresolved inside namespace Modules.Users.Controls.

I'll declare the controls as protected fields. Each type (Anthem, skmMenu, AnthemExtensions) and each ID has to match the markup exactly, or the runtime won't wire them. I'll add a Profile property that casts Context.Profile to ProfileCommon, plus an alias for Objects.Commun.Commun scoped to the namespace. This is a smaller move than adding a separate designer file. The sibling controls need the same treatment. A test should load the control and confirm that every field is non-null after initialization and that Profile returns the current user's profile.